The NetworkInterfaceDATA constructor takes two speed values under the cryptic parameter names sna and sls. Callers and readers can't tell which argument is the adapter speed and which is the link speed. The parameters should have self-describing names so call sites are clear and hard to mix up.

Right now the constructor copies sna into SpeedNetworkAdapter and sls into SpeedLinkSpeed. Both are strings and sit next to each other, so a caller can swap them without any compiler warning. The doc comment says speed prefers the adapter text and falls back to the link speed text, which makes the order matter. The abbreviations hide that. Renaming the parameters to speedNetworkAdapter and speedLinkSpeed, to match the properties, fixes the readability. Behaviour stays exactly the same. I'm leaving the other short names (iid, desc, addr, cmErrCode) alone to keep this change narrow.

Positional callers are unaffected. Any caller that passes sna: or sls: as named arguments would break, so I still need to search the project for those and update them. Other files are changing too, so I'll check they stay consistent. There is no new logic to test. At most, a test could build an instance with distinct adapter and link strings and check each lands in its own property.